The test helpers that reach into the application's private fields and handlers only look at the object's own concrete type. The new editor tests drive the music, video, vCalendar and vCard editors through pages and shared base user controls, so a field or handler declared on a base class is not found and the test fails with an unclear null error. Those tests also need to save campaigns that call printMsg, which opens modal message boxes and stalls the run. The helpers should find members anywhere in the class hierarchy, fail with a clear message when a name is wrong, and let a test close each message box and check its text.

Right now Champ and Appel call GetField and GetMethod on page.GetType() with Instance, NonPublic and Public flags. Reflection does not return private members declared on a base class through a derived type. So when a control like lblAncienFichier or a handler lives on a shared base such as uc_fichiers and the test holds a subclass, the lookup gives null. The test then dies with a NullReferenceException that names neither the member nor the type.

I'll walk up the hierarchy instead. Starting at the concrete type, I follow BaseType and at each level use DeclaredOnly, so each lookup looks at that level alone and the closest declaration wins. If nothing matches all the way up, I throw MissingFieldException or MissingMethodException with the type name and the member name. A typo in a test then reads as a typo. Trying FlattenHierarchy would not help, because it only affects static members. Appel keeps the same default arguments (page and EventArgs.Empty when none are given). One edge case is overloaded methods, where GetMethod by name alone is ambiguous. The handlers called this way are probably single event handlers, but that is worth a check.

The other need is message boxes. Enregistrer probably ends in printMsg, which shows a modal MessageBox. Nothing can click it from the test thread because the action blocks. I'll start a WinForms Timer at 50 ms before running the action. A modal box runs its own message loop, so the Tick handler still fires. It searches Application.OpenForms for forms whose full type name is System.Windows.Forms.MessageBox+MessageBoxForm, reads the private msgbox_text field, adds the text to a list in order, and closes the box. That form name and field belong to the Mono implementation, so this probably ties the tests to Mono. I should confirm that against how the tests are run. The timer is disposed with using, so it does not outlive the action.

The tests should pin down three things. Saving a campaign gives exactly the one confirmation text. Saving without a file gives a single message that contains the right "Choisissez…" line. Reopening an active campaign exposes the base-class label with the old file name, which only works if the hierarchy walk does.